The PID Data block gives a receiver no way to learn the ts that was used for the GCM nonce and associated data. The capture test has to guess it by trying each second back from now. The ts should travel in the clear at the front of Data so that decryption is deterministic.

Today the test helper DecryptGcm takes a base64 string and decodes it itself. It builds the nonce and the 16-byte associated data from the ts bytes, then runs AES-GCM with a 128-bit tag. The capture test does not know the ts. It loops over up to 29 seconds before DateTime.Now and catches InvalidCipherTextException on each wrong guess. That is slow, it depends on the clock, and it fails if the capture took longer. The producing side is being changed to put the 19-byte UTF-8 ts in front of the GCM output inside Data. Hmac stays pure GCM output.

Because of that, DecryptGcm should take raw bytes, not base64. The caller decodes Data, reads the first 19 bytes as the ts, and passes the remaining bytes on. For Hmac the caller decodes and passes the bytes unchanged. Doing the base64 decode inside the helper would not allow that split. Every caller has to switch to byte arrays. The round-trip test in RuleTests uses the old string form and is being dropped, so nothing else probably depends on the old signature, but I still need to check. The capture test should pin down two things: the ts read from the front of Data equals the Pid ts attribute, and the Hmac decrypts under that same ts.